The code that builds path data for shapes calls setters with meaningless names like method_1, method_3 and method_5. This makes it hard to tell which call sets the closed flag, the fill flag, the segments or the paths. The wanted outcome is that these calls read clearly and do exactly what they do today.

Right now the path conversion loop builds a PathInfo for each shape path. It calls method_3 with shapePath.bool_1, which is the closed flag. It calls method_5 with a check that fillMode is not PathFillMode.const_4, which is the fill flag. After building the segment list it calls method_1 on the PathInfo. At the end it calls method_1 on the collection with the path list. All four names hide what the calls do, so I rename them to SetClosed, SetFilled, SetSegments and SetPaths. The other shape export code is being renamed the same way, for example SetPoints, SetSegments and SetPaths on the geometry types.

This is a pure rename. The values passed, the Width/Height mapping from long_1/long_0 and the const_4 condition stay as they are. The declarations on PathInfo and the collection type must be renamed to match, and I still need to search for any other callers. I will run a build plus an existing rendering check to confirm nothing else moved.